The tag page in the demo resolves the reader object as a bare `ADRcp` when it parses 0x10-code packets into tags. Other pages now reach the shared reader through `ADCommand.ADRcp`. This page should parse tags through that same shared reader, so it keeps working and stays consistent with the rest of the demo.

When a 0x10-code packet arrives, the response handler checks the packet type. For type 0x02 or 0x05, it turns the packet into a TagInfo through ADRcp.ParsePacket_6B. In the branch where type 0x00 carries data, or the type is 0x02, it does the same through the same unqualified ADRcp, marking an RSSI of 0xffff as "null". Elsewhere, the region and table buttons and the new inventory and reply pages already go through ADCommand.ADRcp. So a bare ADRcp here is probably no longer the reader the rest of the program sets up.

I'll qualify both ParsePacket_6B calls as ADCommand.ADRcp. I won't add a local alias: the other pages write the full name each time, and matching them keeps one pattern. Neither call checks whether ADCommand.ADRcp is null, unlike the reply view, and I won't add a check here. Parsing and RSSI handling stay as they are. A test should feed both packet shapes and confirm the tag is parsed and inserted.